The registration wizard leaks resources when it picks up a product icon. The shell icon handle taken from the source folder is never freed. The bitmap handed to the SCCM application is also never disposed after AddApplication returns, and the comment suggests this can keep the image file tied up. Repeated registrations in one session pile up handles. Both should be released as soon as they are no longer needed.

Today GetIconIfExists calls ExtractAssociatedIcon on the first file it finds and wraps the returned HICON with Icon.FromHandle. It then calls ToBitmap and returns the result. Icon.FromHandle does not take ownership of the handle, so the native icon is never destroyed. I'll declare DestroyIcon from user32 and call it right after ToBitmap, since the bitmap is an independent copy. The caller keeps the returned Image alive for the rest of the registration flow and never disposes it. I'll dispose it once sccmProxy.AddApplication returns, with a null-conditional because GetIconIfExists returns null when no image file exists.

I could wrap the icon in a using block, but Icon created via FromHandle doesn't destroy the handle when disposed, so an explicit DestroyIcon is needed either way. One thing still needs a look: whether AddApplication, or whatever proxy it calls, holds on to the Image beyond the call. If it does, disposing there would break it. An exception thrown by AddApplication would still skip the dispose, and a try/finally would cover that. ExtractAssociatedIcon may also return IntPtr.Zero, and I should check how that path behaves. A test should verify that registering with and without an icon still succeeds, and that the GDI/user handle count doesn't grow over repeated registrations.